Across the JumpNFight code there is leftover noise that makes it harder to read. Types are written with their full namespace even though the namespace is already imported. Some parentheses and casts do nothing. A zero vector is spelled out by hand, and a local exists only to be returned. The code should read cleanly and consistently, with no change in behaviour, so later edits are easier to review.

In this screen file, m_fireTimer is built with System.TimeSpan while the rest of the code base uses plain TimeSpan. Base-fire particles are given a hand-written new Vector3(0, 0, 0) as velocity, although Vector3.Zero means the same. The source rectangle for the animation frame wraps frameIndex % 6 in a doubled pair of parentheses. None of this is a bug; it is clutter. The same clutter appears elsewhere: XDL.Framework and Microsoft.Xna.Framework prefixes, System.EventArgs in the ProcessEvent overrides, a redundant (float) on TrailCount, (int) casts on offsetX/offsetY, and a throwaway pos variable before a return.

I go with the smallest rewrite that leaves behaviour alone rather than reshaping anything. Dropping a namespace prefix only works if a using directive already brings the type into scope and no other type shares the short name. Timer and Random are the likely clashes, so I still need to check the usings in each file. Removing a cast is only safe where the other operand already forces the same arithmetic, and I have to confirm offsetX and offsetY really are ints. There is no new behaviour to pin with a test. A clean build plus the existing tests, with fire particles, frame animation and screen shake looking the same, should be enough.